The payment bank classes carry using directives for namespaces and assemblies they don't use: base modules, form packages, MD5 utilities, other bank instances, wait forms, UPConfig and others. This clutters the files and ties them to dependencies they may not need. Drop the unused imports without changing any behaviour.

Bank159 opens with a long block of imports that the class body probably never touches. These include raldaNo_BaseModule, ELNONEX_Modul.FormPackage, EVMETOR.Utility and its MD5 sub-namespace, ObneDor.Utility.Pos, the alipayNew and HB bank instance namespaces, EVMETOR.UnionPay.WaitForm, EVMETOR.UnionPay.XinHeMis.Sale and UPConfig. They look like leftovers copied from sibling bank classes. I'm keeping the System imports, System.Data, System.IO and TrustPayClient, and the namespace and the Bank159 : BankBase declaration stay as they are. The same cleanup applies in sibling files: an unused PUSIPay import in one, and EvmetorCoreDll plus a static import of ICBCSCANPAYQR407 in another.

The risk is that an import is only needed through an extension method or a type that resolves by simple name. So I rely on the compiler rather than on reading the code: if a removed namespace still matters, the build fails. Behaviour cannot change, because using directives only affect name resolution. A clean build of the project is the real check.